The routines that save and load the Map Display render settings use a local variable with an unclear name, bHensionRenderSetting. Its "b" prefix reads like a boolean, which is misleading: in this same code, m_bShowLabel is a real boolean, and this variable holds a CHaRenderSetting object. Anyone reading or changing the INI persistence code has to stop and work out what it is. I want the variable in both places to have a plain, descriptive name that says it is a render setting object. The saved and loaded INI contents, defaults and slot handling must stay exactly as they are.

Two places in this file touch the six render-setting slots in m_RenderSetting, both with a loop from 0 to 5. The save loop takes each slot. When the slot is not null, it joins eleven fields with "|" and writes the result under "Map Display " plus the index. The load loop reads that key. When the string is not empty, it puts a new CHaRenderSetting into the slot and parses the tokens in the same order. Each missing token falls back to the matching main Map Display member, such as m_nElmType or m_sField. Both loops keep the current object in a local declared as CHaRenderSetting bHensionRenderSetting.

The name is the only problem. Its meaning is unclear. Its "b" prefix clashes with the naming used right beside it, where m_bShowLabel is a boolean and pWAPI, pStrH and pDataBag carry their own prefixes. So a reader can easily take the variable for a flag, not for the object whose fields are being written. I am renaming it to oRenderSetting in both methods. The "o" prefix marks an object reference, and the rest of the name matches the type and the m_RenderSetting array it is read from.

I considered dropping the local altogether and indexing m_RenderSetting[i] on every line. The load path does not rule that out, because it creates the object first and stores it in the slot before it fills it in. Going through the array eleven times would also be noisier. I also considered changing how the strings are built or parsed, but that would risk changing the INI format. This task is about readability only, so I am keeping the structure and changing just the identifier.

The variable is local to each method, so the rename cannot reach beyond these two loops. The existing comments need no change. One notes that null slots are skipped on save, so their key keeps the old value. The other notes that on load a slot is replaced only when its key is present, so a slot with no key can stay null. The rename leaves that behaviour alone: the null check, the string-empty check and the order of assigning the slot before filling it all stay as they are. I need to make sure no other local named oRenderSetting is already in scope in either method, and that no reference to the old name is left behind. The compiler will catch both cases. Nothing else in the project should refer to a method-local name, but a quick search for the old name is cheap and worth doing.

The field order has to stay identical on both sides. That order is m_nElmType, m_nSrcType, m_nRendererMethod, m_nFromColor, m_nToColor, m_sField, m_bShowLabel, m_nLinePlaceOption, m_nPointPlaceOption, m_nYOffSet and m_nClass. I am changing only the receiver of each access, not the members, so I will check carefully that each line still pairs the same field with the same GetLong, GetString, GetBoolean or GetDouble call and the same fallback.

A test should pin down that behaviour is unchanged. A round trip should save all six populated slots and reload them, and every field should match, including the double m_nYOffSet and the string m_sField. A slot that is null when saving should leave any existing "Map Display n" key alone. Loading a line with trailing tokens missing should fill those fields from the main settings. A slot with no key should keep its current object, even when that object is null.